The blow dart's tuning values are hard-coded magic numbers: the delay before it hits, and how long it stuns and follows the player. Designers need to adjust these without hunting through projectile code. They should live in the shared configuration with the other projectile settings.

The blow dart's Update waits until hitDelayTimer reaches 1.25 seconds before it checks for a hit. When it stuns the player, it spawns a PlayerParalyzedParticle with a literal 8.0. It then keeps its sprite centred on the player while stunTimer is below 8.0. Those two 8.0 values have to agree, and the comment on the follow logic says so outright. Keeping them as separate literals invites drift. The other projectiles are moving the same kind of numbers into Config.Projectiles, such as PoisonDart's HitDelay and SnakeSpit's MovementSpeed, so the blow dart should do the same.

I'll read Config.Projectiles.BlowDart.HitDelay for the hit delay. A single Config.Projectiles.BlowDart.StunTime will feed both the particle's duration and the follow-timer bound, so the two are tied by construction and not by a comment. The comparisons stay strict less-than, so behaviour is unchanged if the config holds 1.25 and 8.0. The config class needs these BlowDart entries, which I still have to add or check. A test should confirm that the particle duration and the follow duration are equal, and that the dart does nothing until the hit delay has passed.